Two pass/fail seed values in the bebop output table are written with a redundant int cast on an integer literal. This adds noise and may trip lint or style checks. The values should be seeded as plain integer literals, with no change in behaviour.

Right now InBandEmissionPassFail and SpectralFlatnessPassFail are added to bebopOutputData with the value written as (int)1. The literal 1 is already an int in C#, so the cast does nothing. Both entries already box an Int32 set to 1 and will keep doing so. The comments next to them explain that the pass/fail slots start at 1 rather than 0, and those comments still hold. The margin entries use 0.0 and stay as doubles, including their //lint -e437 and +e437 wrappers. I am leaving those alone.

The simplest fix is to drop the cast and keep the literal. Replacing the 1 with a named constant would be a larger change than this cleanup calls for. Since the boxed type does not change, any reader of the table that casts these entries back to int is unaffected. Other files in this set probably get the same kind of cleanup, and that is worth a look. A test only needs to confirm that both keys still hold an int equal to 1.